Every subscriber to ObserveResult gets the last location result replayed, even when an earlier subscriber has already received it, so the same stale result gets handled twice. A late subscriber should get the most recent result only while nobody has received it yet.

Right now ObserveResult hands out the ReplaySubject with buffer size one directly. Every new subscription therefore gets the last value from SetResult, however many earlier subscribers already saw it. Swapping in a plain Subject is not an option: a subscriber that attaches before anyone has taken the result would lose it. So I keep the replay and track whether the buffered value has been delivered. If it has, a new subscription skips the single replayed item. The flag clears whenever SetResult pushes a new value.

Subscribing and SetResult share a lock so the flag check and the replay cannot interleave with a new OnNext. The flag is set through Do when a value reaches a subscriber. Both of those paths, replay on subscribe and live OnNext, run inside the lock. Skipping exactly one item is only valid if the buffer holds a value whenever the flag is true, and it does.

Tests should pin three cases. A first subscriber receives the pending result. A later subscriber, after delivery, receives nothing until the next SetResult. A subscriber that attaches before any delivery still gets the buffered result.